The serial-port reading loop in Controllaporta is hard to follow because almost every local has a meaningless name: num, num3, num4, num5, num6, text and text2. On top of that, each line read from the port is held in two variables that always hold the same value. Anyone adjusting the parsing offsets or the log-on-improvement rule has to work out what each variable means first. The locals should say what they hold, the comments that mention them should match, and the monitor's displayed values and log output must stay exactly the same.

Controllaporta opens SerialPort1 and loops on ReadLine. On each line it does three things. Once per session it detects the device model from a fixed list of names and appends that model to Label1. It then runs a chain of InStr lookups for keys such as "avg. hashrate", "TX SHARE:", "Temperature:" and "Total MHashes:", and copies fixed-width slices into the text boxes and labels. Finally, it appends a row to a log file, but only when the 32-bit share count or the best difficulty has risen above the last logged value.

All of that state sits in locals with names that hide their roles. num is the 1-based position returned by each InStr. num3 is a rounded integer reading, used for both temperature and total megahashes. num4 and num5 are the best difficulty and share count from the last logged row. num6 counts TX SHARE lines seen since the port was opened. text2 is the detected model, and an empty string means "not yet detected". str holds the line from ReadLine, and text is a copy of str taken right after the null check. text is never reassigned afterwards, so the two names always refer to the same string within an iteration.

I am choosing to rename only, and to change no structure. The code invites other cleanups: a table of key/offset/width entries, or a loop over the model names. Either would alter the order of assignments. The comment on model detection says the last matching check wins when several names appear on one line, and a rewrite could quietly break that rule or the exact offsets noted in the comments. A rename keeps every comparison, offset and width as it is, so the behavior stays identical. Merging text and str into a single line variable is the only structural step. It is safe because text was only ever a read-only alias of str.

There are a few details to watch. loggedShares remains an int that is compared against a double from Conversion.Val, so I keep its checked Math.Round assignment unchanged. reading is still shared by the temperature and megahash branches. Giving each branch its own variable would be fine, but one neutral name covers both without adding declarations. The loop still ends when ReadLine returns null. The line is still cleared at the bottom of the loop, and the null test now reads naturally. The pos = 0 assignment just before the first lookup stays as it is, to keep the change to naming only. The model name still goes into Label1.Text, so it still forms part of the log file name.

The comments have to follow the new names. The InStr offset note for "avg. hashrate" refers to num + 13 and num + 14, and it must now say pos. The other comments describe behavior rather than variables, so they stay correct. The locals are private to this method, so nothing else in the project should need to change. It is still worth a quick search to confirm that no other code refers to these names.

A test should feed a fixed sequence of serial lines through the loop, before and after the rename, and compare the results. The sequence should include a line containing two model names, to pin the last-match-wins rule. It should also include lines with each key, several TX SHARE lines to check the counter, a temperature such as "45.7C", and a share count that rises, stays the same, and then rises again. Each text box and label value should match between the two runs. The log file should get the same name and exactly the same rows, written only when shares or best difficulty increase.